The play-scene tests never finish a level, so nothing checks what happens on a win. We need a test that completes level 1 and confirms the whole outcome. The win panel must appear, a LevelCompleted analytics event must be logged, and the saved profile must hold the star count, the high score equal to the final score, and level 2 unlocked. Without this, regressions in progress saving go unnoticed.

The existing tests start a level through the StartLevel helper, then click or slide chips and step fixed numbers of frames with Step. For a win, I can't know ahead of time how many frames the cascade and win detection will take. Guessing a large fixed count would be either slow or flaky. So I'm writing a small StepUntil helper that advances one 0.05s frame at a time until a condition holds, and fails with "timed out" after a game-time budget. The condition is m_log containing "OnLevelWin()", with a 120-second cap. After the win I step a few more frames so the WinPanel has time to appear.

The setup is StartLevel with s_rows, 8, and a red simple chip at 3;3. A single slide from (3,2) to (2,2) should then complete the goal. I assert three things: the WinPanel exists, an analytics line starts with "Analytics.CustomEvent: LevelCompleted", and the score is above 30. I read the score before loading SavedProfile() so the high-score comparison is exact. The profile checks pin down the side effects that matter most: 2 stars for LEVEL1, the high score equal to the final score, and LEVEL2 unlocked. The chip preloading elsewhere in the tests probably needs the bomb chip types that a cascade could spawn, so I'll check that those resources get registered.